The car-spawning code in SpawnPhoton puts each new car into a throwaway local named gameObject before naming it and copying it into the Car field. That local shadows the inherited gameObject property and makes the spawn harder to read. Assign the spawned car straight to Car, with spawning, naming and placement left exactly as they are.

Right now the spawn method calls PhotonNetwork.Instantiate with the prefab name from Cars[PlayerPrefs.GetInt("Car")]. The position is offset by integer Range(-4, 4) on x and z, and the heading is Range(0, 360). The result lands in a local called gameObject, gets its name set, and is then copied into Car. That local hides MonoBehaviour's own gameObject, so a later edit could easily refer to the wrong object. The fix is to assign the Instantiate result to Car directly and set Car.name. Every argument stays untouched, so prefab lookup, random offsets, rotation and group 0 all behave the same.

MultiPlayer has the same pattern in both its local and networked spawn paths, including the Drift flag and the Connected assignment, so I'm cleaning those up together. A test should pin that after spawning, Car is non-null and its name equals the selected prefab's name.